Weapon targeting is biased against certain modules. When a weapon picks a random nearby module, the last one in the list is almost never chosen. When a shot falls back to scanning a ship's external slots from the back, the first slot (index 0) is never considered, so a hit that should land there does no damage. Every candidate module and slot should have a fair chance of being hit.

In the nearby-module pick, the code rolls RandomBetween(0, nearby.Count - 1) and truncates to an int. The last index is reached only on an exact top roll, so with 4 modules index 3 almost never comes up. If I roll over [0, Count] instead, truncation gives each index an equal-width band. An exact top roll would then produce Count, which is out of range, so I clamp it to Count - 1. I could change the truncation rounding instead, but a wider roll plus a clamp keeps the existing cast and keeps the edge case explicit.

In the external-slot fallback, taken when the seed is above 50 and slot 0 is unshielded, the loop runs from ExternalSlots.Count - 1 while j > 0, so slot 0 is skipped. Yet that same branch is guarded on slot 0 having no shield, so skipping it is clearly a bound error. Changing the bound to j >= 0 fixes it. The same k > 0 reverse scan appears in another file and needs the same fix. The comments describing the old behaviour have to be rewritten to match. Tests should pin down two things. First, the pick over a small list can return the last index, and a top roll clamps to it. Second, a ship whose only active unshielded external slot is slot 0 takes damage on the reverse path.